The real-time log window does not come back where it was last shown. After it is moved and its saved bounds are restored, it lands somewhere else or fails to read them. It should reopen at the position where it was shown, so users don't have to reposition it every time.

RestoreWindowBounds splits the saved bounds on a literal comma, then reads x and y from the first two parts and width and height from the next two. SaveWindowBounds probably joins the values with the separator from StringTable.ReadString(284), not a hard-coded comma. If so, the split does not match the save. With fewer than two parts the window goes to (0,0), and a malformed part makes int.Parse throw. I can't assume what that table entry holds. The robust fix is for the reader to split on exactly the same string, with StringSplitOptions.None. That also covers a separator longer than one character. I could hard-code the comma on the save side instead, but then two places would each own the format. Reading through the same table entry keeps them in step.

The other parser of savedBounds also splits on a comma, so it needs the same change. The RestoreWindowBounds doc comment should stop quoting a comma-joined example. The test should put the LogViewerForm at a manual location of (300,200) and show it. Pumping events lets the bounds be saved, which I expect happens around showing. Then it moves the form to (10,20), calls RestoreWindowBounds, and asserts the location is back at (300,200).